When a page hosted in this view asks for the list of running GUIs, the answer includes the view's own window, which is the one asking. The page should get only the device's other windows, so it doesn't count or act on itself.

Today "GetRunningGuiList" falls through with "GetChildList", "SetCommJobData" and the like, so the request goes to the business object unchanged and its answer comes back as is. The business object lists every GUI running for the device, and that list includes this view, identified by fdtAppId. A page that wants to know whether other windows are open, for example before writing to the device, then always sees at least one entry: itself.

I'm giving this action its own case. It still asks sendMessageToBoString, then splits the comma-separated answer, removes fdtAppId.ToString() and joins the rest again. Filtering here rather than in the business object keeps that shared answer intact for other callers. A few edge cases need care. An empty answer splits into a single empty string and joins back to an empty string. The id may be missing from the list. List.Remove only drops the first match, which should be enough because ids are probably unique. The comparison is also exact-text, so the format of the ids needs a look. A test should run an assistant to completion and check that it is not blocked by seeing its own window.